The save path for an employee record (NomEmpleado) writes the same filter twice: once for the check that blocks the save and once for re-reading the saved record. Both look for the current company, the same EmpCod and an EmpAcumulado above zero. If someone edits one copy and not the other, the check and the returned data stop matching without anyone noticing. I want the filter defined once and used by both, with the save behaving exactly as it does now.

Right now the update method calls genericServices.GetFirstOrDefaultAsync twice with two identical inline lambdas. Both trim CiaCodigo against SharedData.CiaCodigo, trim EmpCod against updateEntity.EmpCod, and require EmpAcumulado > 0. The first call runs before UpdateAsync: if it returns a row, the save is blocked. The second call fills Result.Data after a successful update, and the comment there already says it deliberately uses "the same filter as the duplicate check". That promise is kept only by copy-paste. I'll hoist the predicate into one local variable and pass it to both calls.

The local has to be typed as Expression<Func<NomEmpleado, bool>>, not Func<NomEmpleado, bool>. The inline lambdas are probably being converted to expression trees so EF Core can translate them to SQL. A plain delegate would either not fit that overload or push the filtering into memory, so the file needs System.Linq.Expressions. The expression captures updateEntity and SharedData as variables, not as snapshot values, and EF reads them each time a query runs. So each call still sees the values current at that moment, just as the inline lambdas did. That means the update behaves as before: a blocked save writes nothing, and Data is still null when the saved EmpAcumulado is not above zero. A test should pin exactly those two outcomes, plus a normal successful save returning the matching row, so any future edit to the shared filter shows up in both paths.